Across the slot-machine scripts and their tests, zero vectors are written out as freshly built `new Vector3(0,0,0)` values, sometimes through throwaway temporaries with unclear names such as `spasp` and `spersq`. I want this tidied up so the code reads plainly, with no change in behaviour.

Right now the tests in GameTests compare coin angular velocity and the symbol's `eulerAngles` against hand-built `new Vector3(0f, 0f, 0f)`. In `rotate`, when `timer == 0`, the code builds a zero vector into `spasp`, copies the rotation into `spersq`, sets its euler angles and writes it back. `ninjafruit` sets a score instance's euler angles directly to a hand-built `new Vector3(0f, 0f, 0f)`. Every one of these means the zero vector, and Unity already provides `Vector3.zero` for that, so I'll use it everywhere. That keeps the value identical, so the assertions and the reset logic behave exactly as before.

In `rotate` I'll drop the `spasp` temporary and rename `spersq` to `rotation`. I'm keeping the read-modify-write on the quaternion rather than turning it into some other way of resetting, because that would be a behavioural change and this cleanup shouldn't make one. No new tests are needed. The existing assertions on `angularVelocity` and `eulerAngles` keep checking the same thing, and should still pass unchanged.